When a story is unlocked and none of the hexes near the parent hex has the requested terrain type, placing it never finishes and the game hangs. Placing a story should always end. If no nearby hex fits, the story should still land on one of the nearby hexes, so unlocking it cannot freeze play.

The random-hex picker in RMGridModel loops until it finds an empty hex of the requested location type. It draws from hexDataList, the original list, and removes each pick from availableList, a copy, but nothing else reads that copy. The same hexes can come up again and again, and the exit condition only checks type and emptiness. When no hex in the radius qualifies, the loop never ends. The comment there already admits this. My fix is to draw from availableList so each hex is tried once, and to also stop when availableList is empty. In that case the method returns the last hex drawn, which may not match, but it is still inside the radius. Returning a sentinel or throwing would need every caller checked, so I accept a non-matching nearby hex as the fallback. Callers may still want a look for cases where an occupied hex is returned.

The test starts a map, picks a non-fence hex with six neighbours, and chooses a LocationType absent within radius 1. It calls AddNarrativeToRandomHex on a task with a 5-second wait, so a regression fails the test instead of hanging it. It then asserts that the result is in the radius-1 list and that its narrativeId is set.